Saving with a typed name that has no extension can return a malformed path. A filter entry with several patterns, or an "all files" entry, yields suffixes like ";*.log" or ".*". The returned path should carry the selected file type's extension exactly as the save dialog itself would apply it.

Today, after `ShowDialog` returns OK, the helper checks `Path.GetExtension` on `dialog.FileName`. If that is empty, it splits `dialog.Filter` on '|', takes the pattern at index `2 * FilterIndex - 1`, strips the leading '*' and appends the result. That only works for a single "*.ext" pattern. A pattern list such as "*.txt;*.log" appends ".txt;*.log", and "*.*" appends ".*". It also duplicates work the dialog probably already does: with `AddExtension` on, which I believe is the default, and `DefaultExt` set just above, the dialog adds the chosen filter's extension to an extension-less name before handing back `FileName`.

So rather than patching the string parsing to cope with multi-pattern and wildcard entries, I drop it. I return `FileName` on OK and null otherwise, with a short comment saying the dialog handles the extension. I should still check the callers for any that relied on the old suffix behaviour. A test should type a bare name under a multi-pattern filter and under a single-pattern one, and check that exactly one proper extension results.